Formatting a byte size as readable text currently means calling the storage formatter with all six arguments, even for the common case of bytes stepped by 1024. The new host storage pages show many sizes, so they need short forms with sensible defaults.

Today there is only one Storage formatter, and it takes six arguments: value, precision, unitsIn, unitsOut, unitsBase and kb. It scales the value by unitsIn and then picks the largest unit the value reaches, unless unitsOut forces one. A unitsIn other than k/m/g/t counts as already in base units. Nearly every caller on the new storage page and the add-datastore wizard will probably pass the same tail: bytes in, automatic unit out, base "B", step 1024. Repeating that everywhere is noisy and easy to get slightly wrong.

I'll add overloads that all delegate to the six-argument form, so there stays a single implementation. One takes just the value (two decimals). One takes value and precision. One takes the five arguments and uses 1024 as the step. I'm using overloads rather than default parameters to match the explicit style already here.

The short forms pass null for unitsIn and unitsOut. I need to check that the six-argument body treats a null unitsIn as base units and a null unitsOut as "choose automatically", and does not dereference either one.

A test should pin down that each short form returns exactly what the full call gives with the stated defaults. It should also cover a value below 1024, and check that a different precision changes only the decimals.